The federation rating report and the player window's norm study have no tests. The rating report also carries the tournament date, and those dates come back wrong on a machine that is not set to a French culture. The start and end dates are saved day first but read back under the current culture, so the day and month can swap or the date can be lost. I want the saved dates to read back correctly under any culture, and tests that pin the rating report line by line and the norm study with its certificate, so these outputs cannot drift unnoticed.

In ManifestationPapiClass, SaveAllparametres writes DateDebut and DateFin with the fixed format "dd/MM/yyyy". GetDateInfo reads them back with IsDate and CDate, and those follow the current culture. On a French machine that round trip works. Under a month-first culture, a saved "03/04/2025" comes back as the fourth of March, and a day above 12 does not parse at all, so GetDateInfo returns Date.MinValue. Anything that prints the tournament dates then depends on the machine. The FIDE export is one of these, because its "042" line carries a date.

I make GetDateInfo try the exact "dd/MM/yyyy" pattern under the invariant culture first. Only when that fails does it fall back to IsDate and CDate. I do not change the save format to ISO. Existing files already hold day-first text, and the writer and reader stay paired this way. Text saved in some other form still follows the culture as before, and a missing key still gives Date.MinValue. I update the comments on both sides so they say GetDateInfo reads the day-first form first, and the reader's comment adds that it is read whatever the culture.

For the tests I build a four-player Swiss tournament rated 2200 to 1900, with white for the first board in round 1. For the FIDE report, A wins and D draws. I set RondeActive to 2, reload the players and compute the standings after round 1, then put RondeActive back to 1 and call ExportEloFide. The "042" line should hold today's date in yyyy.MM.dd form. That probably holds because the test setup creates the tournament with today's dates, and it checks the date round trip. A's line should start with rank 001 and number 1, show " 2200 FRA ", and end with 1.0 points followed by the round entry: opponent rank 4, white, a win. D's line should end with 0.5 points and a drawn game with white against rank 3. Matching the ends of lines pins the column layout without spelling out every field.

For the norm study, A beats C, and I build a CandidatClass for A seeking an IM norm. C is rated 2000, so in ListeNormeInfo C should count at the IM floor of 2050. Against the 2450 target, a won game then needs 1 point. I assert the title, the bold 2050, the "Il manque 8 partie(s)" message and "Moyenne minimum 2230". In ListeNormeDocument I check the 2050 cell, "Norm sought : IM" and "Score required : 1<". The trailing "<" keeps the check from also matching a longer number that starts with 1. Both outputs are written to files beside the tournament, so I read them back through the existing Lire helper.

I also add a comment in the round-robin test explaining why it clears every round and reloads the players before pairing: it follows what the tournament window does. Other callers of GetDateInfo probably gain the same fix, but they need a look to confirm none relied on culture-specific parsing of values that were not written day first.